After a voucher is charged through the voucher screen and the payment form, the items from that voucher seem to stay behind in the point-of-sale cart. When the cashier reopens the POS and rings up the next customer, the new document can carry the old voucher's lines and total. The next sale should start from an empty cart and bill only what is added for it. Our tests should protect that end to end, not just check which rows are visible in one panel at one moment.

Today the only guard is one assertion in the long voucher-payment test. Right after `PagoHandler.RegistrarPago` and a wait, it checks that `PosHandler/ItemsTransform` shows no `FilaItem`. That only reads what the POS panel displays at that instant. It does not prove that the state behind the cart was cleared, and it says nothing about what happens when the POS is closed and opened again for the next customer. The cart is probably held outside the panel, likely in `DataManager` or whatever `AbrirPOS` rebuilds from, so the panel can look empty while the next emitted document still picks up the earlier voucher's items.

I'd rather test what actually matters, the total of the following sale, so I'm taking that assertion out of the existing test and adding a dedicated scenario. In it I open the POS, add "A" and emit a voucher, then close the POS. I find the voucher in `VoucherHandler` by `RutCliente`, select it, validate it, and pay it in `PagoHandler` with an amount of 1190 and a voucher number of E-1. The voucher number is needed, because without it `RegistrarPago` only shows the "Debe ingresar comprobate" modal. After that I close both screens, reopen the POS, add "B" and emit. `documentoConsultado.Total` must equal 5000m, so any leftover line from "A" shows up as a wrong total.

The edge case worth covering is the close/reopen path. That is what a cashier really does, and a check made in the same session would miss it. If the new test fails, the production side still needs a look at where the cart is reset after a voucher is charged. The rest of the existing test, covering payment type, daily payments, totals and the stock of "A", stays as it is.